ClanModel pulls in namespaces it does not use, namely the main controller, world sound, and player/state namespaces. These extra dependencies clutter the file and couple the clan model to unrelated subsystems, which makes refactoring harder. The file should import only what it actually uses.

ClanModel's using list includes ru.albevex.orbix.controller.main, ru.albevex.orbix.world.sound, ru.albevex.states.player and ru.albevex.states. As far as I can tell, none of their types are referenced in the class any more. The likely cause is that earlier code which called into the main controller, sound, or player state was moved elsewhere, and the imports stayed behind. The cleanest fix is to drop those four directives and leave the others untouched. Suppressing warnings or reorganizing namespaces would not remove the false dependency.

The risk is an extension method or type that resolves only through one of those namespaces. That would fail at compile time, not silently, so a full build is the check. Other files in the same cleanup may drop similar imports. No behavior changes, so no new test is needed beyond the project compiling cleanly.